Gatcha rewards that are single power-ups, such as ad and prize chillies, are never delivered. The controller only hands out store items found in the loaded catalogue, and these items are not in its lists. Winners should receive every store-type reward they draw.

For helmet, accessory and consumable rewards, the controller first resolves a StoreCategory and checks RetrieveItemFromCatalog. Only when that finds the item does it either open UnlockStoreItemPanel or, when deliverStoreItems is false, mark the reward delivered. Single power-ups like ChiliSingle are left out of the catalogue's lists, so they fail that check and silently go undelivered. The unlock panel is now taking over item lookup. It tries its own catalogue retrieval first, and for the PowerUps category it falls back to the store's full power-up list. That means the controller's pre-check is redundant and is what blocks these items, so I drop it rather than adding a second fallback here.

The controller then only branches on deliverStoreItems and the panel's presence. One side effect is that when deliverStoreItems is false, a key that exists nowhere now counts as delivered. Any warning about a missing item will come from the panel. A test should pin down that a consumable whose key is only in the power-up list ends with delivered set to true and reaches ShowUnlockItemPanel with the resolved category.